The native ad view under the result screen registers for, and sends, events under the old event names. The other screens and the new ad and battle logic no longer use those names, so this view and the rest of the game stop talking to each other. The ad state is also wrong in two places. After a Facebook native ad is thrown away, the view still thinks one is waiting to be shown. After an Mv ad fails to load, the view marks it as loaded. Both cases can block or confuse the next load. The view should share one event set with everything else, and its ad flags should reflect reality.

Right now this view subscribes through AddListener with members of GameEvents: LocalPlayerDead, StartGame, AdmobClosed, ShowResult, OnCloseResultView, OnLimitClose, OnAdmobLoaded, OnAdmobFailLoad and OnShowRating. It also fires GameEvents.HideAd, GameEvents.ShowAdmob and GameEvents.LoadCustomNativeAd. ResultView and ResultRatingView are moving from EventID to the GameEvent enum cast to uint. The new AdLogic and BattleSceneMgr listen and queue on GameEvent as well. If this view stays on the old ids, ShowAdmob, HideAd and LoadCustomNativeAd never reach AdLogic, and the view never hears ShowResultView from BattleSceneMgr. The native ad flow under the result screen would then quietly stop.

So I am moving every id in the view to (uint)GameEvent and mapping to the new names rather than keeping aliases. LocalPlayerDead becomes PlayerDead, StartGame becomes GameBegin, ShowResult becomes ShowResultView, and OnShowRating becomes ShowResultRating, which is what ResultRatingView queues. OnCloseResultView becomes ResultClosed, and OnLimitClose becomes HideAllUI. AdmobClosed, OnAdmobLoaded, OnAdmobFailLoad, HideAd, ShowAdmob and LoadCustomNativeAd keep their names. A shim class that maps old names onto the enum would keep two vocabularies alive. Sender and listener could drift apart again, so one enum is simpler. I still need to confirm that GameEvent really contains ResultClosed, HideAllUI, AdmobClosed, OnAdmobLoaded and OnAdmobFailLoad. I also need to confirm that whoever used to raise the close-result and limit-close events now raises those exact members. The names alone don't prove the semantics carry over, and I'll check that.

Two flag bugs sit in the same file. In the handler that disposes _nativeAd, the code clears _isLoading, disposes and nulls the ad, and then calls LoadNativeAd. But _faceBookNativeAdLoadedNotShow stays true. That flag probably guards the reload so a pending ad isn't replaced. In that case the reload skips work because it thinks an unshown ad is still held, when the ad is in fact gone. I'll reset the flag to false inside the same block that disposes the ad, with a short comment saying why. It belongs only there: if _nativeAd is already null, nothing was disposed and the flag shouldn't be touched by this path.

The second bug is onAdLoadError in the Mv region. It sets _mvNativeAdLoadedNotShow to true, which says an ad is ready when the load just failed. Setting it to false is the plain fix. Whatever shows Mv ads then won't try to display nothing, and a later load attempt isn't blocked.

Edge cases: the dispose path queues HideAd right after LoadNativeAd. With the new id, that reaches AdLogic.OnHideAd and hides the AdMob native ad, which I believe is intended. OnShowResultRating queues HideAd as well. Listener order matters because events are queued, not triggered, except ShowAdmob, which uses TriggerEvent. I'm keeping each call's queue-or-trigger choice as it is. The listener on UGUIEventListener for LocalAdBtn is already on the helper ResultRatingView is switching to, so it stays.

Beyond this file, I need to check that nothing else still references GameEvents or EventID, and that the project builds with those removed. For tests, I want to pin down several things. Queuing ShowResultView as a ParamEvent<GameType> reaches OnShowResult here. A ShowAdmob trigger from this view arrives at AdLogic. After the Facebook ad is disposed, the next LoadNativeAd actually starts a load. And an Mv load error leaves _mvNativeAdLoadedNotShow false.